The iOS product detail screen no longer works with the rest of the app. It maps its rows to cell views and binds footer properties, converters and button members that have since been replaced. Its table is never put on screen. The Affirm promotion and prequalification pages are handed to a view model sharing method instead of being shown. Expanding a section re-lays out the table without toggling the section or telling the view model the animation ended. The screen should build against the current cells, converters and view model, show its rows and footer, and present the Affirm pages over itself.

Today the controller's cell mappings point at names like ProductDetailTitleViewCellView, ProductDetailInventoryViewCellView and ProductDetailAccessoryViewCellViewLandscape. The footer bindings rely on BindGone, ReverseInversionValueConverter, HtmlToStringConverter, CornerButtonColor and LayoutVisible. The table is built with automatic row height, but I can't find where it is added to the view. Both Affirm handlers wrap their page in a navigation controller and pass it to ViewModel.ShareText, which is not a presentation path. The expand handler only begins updates, fixes the content offset when the content shrinks, and ends updates.

The cells now live in Ralmevik.iOS.Views.Cells under names like ProductDetailHeaderTableViewCell, ProductDescriptionTableViewCell, FulfilmentOptionsTableViewCell, SpecificationsTableViewCell and NoticeTableViewCell. The view model is gaining a partial that exposes members under the names this controller binds: ProductDescriptionTitle, ProductAttributes, ProductInventoryInfo, ActualPrice, PreviousPrice and BarcodeActive. So the work is mostly remapping. I'll point each mapping at the matching current cell class. The accessories row uses the literal "ProductCollectionTableViewCell" rather than nameof, probably because that type isn't reachable from here; that needs a look. I'll add usings for the cells and converters namespaces and make the class partial so other parts of the controller can sit in another file.

For the footer, the current equivalents are BindVisibility, InverseBoolConverter and TextToHtmlConverter. InverseBoolConverter must still hide EmptyView exactly when Footer is shown, because the comment promises that one of them always shows for a given BarcodeActive. The add-to-cart button is now driven through its Style property by AffirmSelectedBackgroundConverter, and its visibility through BindVisible. The three interaction bindings on the controller itself switch to For(nameof(...)). Binding by name avoids depending on a lambda over the property, which is probably what the current binding setup needs for these setter-driven properties. I'll keep the early title assignment, since ViewModel may still be null when bindings are built.

For the table, I'll insert it at index 0 so it sits behind the footer and other overlays rather than on top of them. For Affirm, each handler should call PresentViewController on the navigation controller with animation, so the page really appears modally over this screen. I'll update the summary to match. In the expand handler, vargs.Value.UpdateCell() runs first so the cell model toggles before the height is measured. vargs.Value.Callback() runs in the completion, after the offset correction, so the view model learns the animation ended only once layout has settled. If Callback ran earlier, the view model could act on stale heights.

There are edge cases. ProductSpecification and ProductAttributes each appear in two mappings, and I'm keeping both pairs. In the view model's new partial, many row members return null when the product has no such row. AccessoryHeaderText is null without accessories, so those rows have to tolerate null sources. The shrink correction still subtracts only the lost height, so the 1200 to 1000 example moves the offset up by 200.

A test should check several things. Each mapped key resolves to a registered cell type. EmptyView and Footer are never both visible or both hidden. With no PreviousPrice, the strike-through label is collapsed. Both Affirm flows present modally instead of calling ShareText. UpdateCell fires before the layout pass and Callback exactly once after it. The table ends up as the view's first subview.